When a new local application is added in the editor, its barcode handler's scan types do not reach the barcode symbologies the way scan types read from the CFG do. A freshly added application's barcode handler should show and save its scan types like any loaded application's.

Right now AddingNewApplication adds the next "Application[i]" key, gives it its own default handler, builds the tree node and calls DisplayDefaultHandlerData with the template's DefaultHandlerData. Nothing feeds that application's scan types into the barcode symbologies afterwards. Keys read from the CFG do go through UpdateBarcodeDefaultHandlerSymbology, so a new application is the odd one out. The barcode handler page for the new app probably shows the wrong scan types until a reload.

My fix is to scan mIndexedData once DisplayDefaultHandlerData has written the new entries. For each key containing "/" + appFileName + "*" + BarcodeSymbologies.ScanTypesKey, I call UpdateBarcodeDefaultHandlerSymbology with its key and value. That reuses the path the loaded keys take instead of duplicating symbology logic. Matching on the file name plus "*" keeps it to this application's keys. The selection has to move to appNode only after the update, so the page shows the synced value. The doc comment needs a note about it too. A test should add viewer.exe, open its BarcodeDefaultHandler node and expect "All" for BC-ScanTypes. After Apply it should expect "0" under viewer.exe*BC-ScanTypes while the global BC-ScanTypes stays "0".